The project migration dialog only works when paths use backslashes. When the dialogs run under Mono on Linux or macOS, stored paths and chosen folders use "/", so the search dropdown is not filled with the parent folders of the stored paths, and the replacement folder gets a stray "\" appended instead of the real separator. Migration should build its search entries and normalise its target folder with the platform's own directory separator. Behaviour on Windows must stay exactly as it is.

Today dlgProjectMigrate hardcodes "\\" everywhere it handles a path. When a folder is picked for cmbReplace, or before the migration runs, it appends "\\" if the text does not already end with it. When it fills cmbSearch from the database, it strips one trailing "\\", then walks up the path with LastIndexOf("\\"), adding each ancestor plus "\\" to the list. On a Unix path such as "/home/x/p/", LastIndexOf("\\") returns -1 on the first pass. So only the whole path plus a backslash is offered, and the target gets "\" tacked onto a "/" path.

I'll add one private static readonly string, B, built from Path.DirectorySeparatorChar, and use it for every EndsWith, LastIndexOf, Substring and concatenation. It has to be readonly, not const, because the separator is not a compile-time constant. I'm not switching to Path.Combine or Path.GetDirectoryName. The code works on raw strings, and those helpers would change the exact trailing-separator shape the search entries rely on. On Windows B is "\\", so behaviour there is unchanged. On Unix, "/home/x/" now yields "/home/x/" and "/home/". After that the remainder is empty and the loop stops. The UNC guard that compares s0 with a literal "\\" is left as it is. It only matters for Windows-style share paths and still needs a look.

The archive dialog does the same backslash handling for its temp folder and for splitting file names, so it gets the same field and the same replacements. A test under Mono should check three things: choosing a folder without a trailing "/" gives a cmbReplace value ending in "/"; a stored path fills cmbSearch with each ancestor ending in "/"; and no backslash appears in either.